After a shop buy is answered, the prize from that buy does not show up once the shop is closed. The prize should be queued while the shop is open and appear when it closes. The shop test should close the prize window as well, so this flow stays covered.

Right now the view's close path fires CoreEventCode.View_Close and runs CloseAC before it calls closeCallback. The controller's bookkeeping, where the window leaves the opened list, probably happens in that callback. So a listener on the close event, such as the window queue, still sees the closing window as opened. It then holds back the queued prize window, and the prize from the shop buy never appears after the shop closes.

I'll invoke and clear closeCallback first, then trigger the event and CloseAC. That way listeners see the window as already closed. Leaving the order alone and special-casing the queue would let the same problem come back for any other listener. CloseAC still runs after the event.

The shop test then has to close the CommonPrizeWindow that now opens after Back(window). That proves the queued prize shows once the shop is closed. The new hall tests wait for the prize window the same way and also check its prize number.